The CheckedChanged handler for the Audi swap radio button is named after the Porsche 991. That misleads anyone reading or maintaining the form and makes it easy to confuse the two options. The handler should carry the name of the control it serves, and behaviour should stay the same.

The handler rb_PORSCHE_991_CheckedChanged opens by testing rb_AUDI_SWAP.Checked. In the designer setup it is wired only to rb_AUDI_SWAP.CheckedChanged. So the method belongs to the Audi swap button, and the Porsche name is simply wrong. That matters in a form full of similar per-car radio handlers, because someone looking for the Porsche logic would land in the Audi one. I'll rename it rb_AUDI_SWAP_CheckedChanged to match the naming of the other handlers.

I'm renaming rather than adding a second method or leaving an alias, because this one subscription is its only reference. The designer's EventHandler wiring has to change together with the method name, or the form won't compile. The body stays untouched. I should still search the project for any other use of the old name, and check whether a real Porsche 991 control needs its own handler. A quick manual check that toggling the Audi swap button still runs its branch is enough.